Character attributes are read by bare numeric index, such as GetAttribute(1) for attack and GetAttribute(2) for armor, in the kick AOE, trigger damage and defense-reduction effects. Intent is unreadable and easy to get wrong. Callers should name the attribute they mean instead of using a magic number.

In BattleEffectLost, when a sender exists, kicked_aoe_damageData.damage is set to the sender's attribute 1 CurrentValue times kicked_aoe_damageMultiplier, cast to int. Without a sender it falls back to 30. The comment says "attribute 1", and only a reader who knows the index table would see that this means attack. DamagableOnTrigger's multiplier mode and BattleEffectReduceDefense's armor modifier use the same bare indices. I want each call site to say which attribute it reads, so I'll switch to the named CharacterAttributeName overload, Attack here. I'll also reword the comments to say "attack".

The named value has to resolve to the same slot the index did, or damage silently changes. I'll make sure Attack maps to what index 1 meant and Armor to index 2. The truncation and the fallback of 30 stay as they are. A test should pin down that a sender with attack 45 still yields 36, and a null sender yields 30.